The test assets define bow and sword weapon types that have no swing data. Only the unarmed type has any. The combat tests now want to attack with a drawn sword or a bow through the real animation and input path, so these weapon types need swings like the unarmed one: a single swing of physical damage.

Right now the bow's weapon type is built with only a name and the ranged flag. Its _combatParams stays unset, so an attack with it has no swing properties to read. The sword's type is set up in another part of the assets in the same way. Up to now the tests got around this by poking the melee collider's damage directly and calling the animation manager's hitbox and ranged-attack methods by hand. Once attacks go through the animator's swing clip, the weapon type itself probably has to describe its swings.

The fists already have an inline one-swing physical-damage set. Copying it into each type would repeat itself, so I'll pull it into a shared helper that returns a fresh WeaponTypeCombatParams on each call, and give it to the bow, sword and unarmed types. A fresh instance avoids aliasing between types. The tests should check that a sword swing and a bow shot, started only by the attack key and frames, still take the slime from 30 to 20 health.